In the level tree chunk cell, the local variable that holds the zero-based index of a chunk's first level is named as if it were a chunk index. That misleads anyone reading or changing the level-numbering logic. Rename it so it says what it holds, with no change in behavior.

The cell takes activeChunk from LevelTreeChunkCellData and multiplies it by 10. It stores the result in firstActiveChunkIndex, then uses it to compute levelNumber for the first button and for each button in the loop. The value is not a chunk index. It is the zero-based index of the first level in that chunk, and adding one plus the loop offset gives the displayed level number. The name invites mistakes, for example treating it as a chunk number when comparing against MaxLevel or when the chunk size changes. I'll rename it firstLevelIndex, which matches how it is used.

This is a pure rename inside one method. The arithmetic, the hard-coded 10, the activeChunk == 0 branch and the MaxLevel check all stay the same. Nothing outside the method refers to the local, so nothing else has to change. Pulling the 10 into a named constant would also help readability, but I'm keeping this change to the rename. A test, if one exists, should confirm that chunk 0 still yields levels 1 onward and chunk 1 starts at 11.